After the share panel is opened over the end-of-game prompt and then closed, the prompt should still work: its back-to-home button has to take the player to the main menu. Pages left on screen under another page should stay as they are, including their input state.

When the next page is opened with Show, OnPause in UIBase turns off the paused page's CanvasGroup.interactable and blocksRaycasts, and OnResume turns both back on. Only the Close path hides and re-shows the page. That toggle is the likely reason the end prompt behaves wrongly once Share is closed. The pair probably does not balance on that path, or the forced values clash with input state the page manages itself. I still need to check which of these it is.

I will not try to patch the resume side. I will stop touching the CanvasGroup in the Show case altogether. A page left showing keeps whatever state it had, and the page opened on top is what stops clicks from reaching it. The cost is that any overlay that does not block raycasts itself would now let clicks fall through to the page below. I need to check that overlays like Share block input. A test should open Share from the end prompt, close it, click CloseEndPromptAndBackHome, and confirm the main menu appears with the no-save icon.